The autograding settings view crashes with a null reference in two situations. One is applying a parameter value when the Halcon script model has only one script config, so HalconScriptConfigModelTwo is not set. The other is saving grading rules when no result code is selected. Both actions should complete quietly instead of throwing, because single-script setups and an empty selection are normal states.

When a command with a non-empty Value comes in, the handler matches it by Description against the FileParameters of HalconScriptConfigModel and writes the value into the first match. It then runs a second loop over HalconScriptConfigModelTwo.FileParameters and dereferences that property with no check. The nearby comment even says the second loop assumes the second config is set. When a setup uses only one script, that assumption fails and the handler throws after the first config has already been updated. I want the second loop to iterate over nothing when the second config is null, using a null-conditional plus a fallback to an empty sequence. An explicit if-block around the loop would also work. This keeps the first loop's behaviour exactly as it is, and I'll rewrite the comment so it describes the skip instead of the assumption. Enumerable.Empty needs System.Linq, which I still need to confirm is imported.

SaveRules reads SelectedResultCode.Index immediately, so it throws when nothing is selected. The right response there is to return early with nothing saved. Tests should cover three things: applying a parameter with the second config null updates the first config and does not throw; with both configs present, both still get the value; and SaveRules with no selection is a no-op.